Nearly every UI test begins with the same two steps: prepare a single natural-diamond device with some settings, then start the program. That boilerplate is copied across the save, scan, startup, header and detection test classes, which makes the tests noisy and harder to change together. I want that start-up collapsed into one shared step. I also want the PNG-save test to confirm that the saved file is really a PNG.

Today each test in this class calls Prepare(OneDevice(AddressOf Diamond), …) and then StartProgram() to get the Full form. Some tests pass nothing. Others pass setting strings such as "SaveAllowed=0". The same pairing appears in ScanTests, StartupTests, HeaderTests and the NewMain helper in DetectionTests. I plan to add one harness function next to StartProgram that takes a ParamArray of setting strings, calls Prepare with the diamond device and those settings, and returns StartProgram(). A ParamArray keeps every existing call site shape. A test with no settings calls it with nothing, and a test with settings passes the same strings in the same order. Those strings go straight through to Prepare's settings argument, which probably is a ParamArray too, so behaviour stays as it is. I am keeping the device fixed to Diamond rather than making it a parameter. Every caller uses Diamond, and tests that need another device can still call Prepare and StartProgram directly.

All of those classes need updating at once so the old pattern is gone. While touching GraphIsSavedAsAPictureOnWhite, I want it to also assert that picture.RawFormat equals Imaging.ImageFormat.Png. Today it only checks the size and a white pixel, and those checks would pass even if Button2 wrote some other bitmap format under a .png name.